Several local variables in the cell preview and bake code have names that misdescribe what they hold, which makes the code harder to read and maintain. In the chart-drawing block, the state color forced to full opacity is called `dim`, even though it is not dimmed and is used for the chart's dotted line, bar outlines and labels. In the bake routine, the duplicated attributes for the box are called `attLeave`, a name that explains nothing. I want these renamed to say what they are. Drawing and baking must behave exactly as they do now.

In the preview drawing code, the chart block makes a color from `cellColor` with alpha forced to 255 and stores it in `dim`. That one value is then passed to the dotted baseline-band line, to each bar's `DrawPolyline` and to the `Draw3dText` weight-and-name labels. The comment directly above says the color is forced to full opacity, so the name `dim` contradicts both the comment and what the value does. A reader could easily think some dimming happens that doesn't. I'll rename it to `chartColor`, since it is the single color used for every element of the chart. In the bake routine, the duplicated attributes get `ObjectColor` set to `cellColor` and `ColorSource` set to `ColorFromObject`, and are then passed to `AddBox`. `attLeave` tells the reader nothing, so I'll call it `boxAtts`, which names the object those attributes are made for.

I'm not touching logic, colors, thicknesses, offsets or the duplication itself. In particular, the comment explaining why `att` is duplicated stays true. I could restructure the chart code, for example by pulling the color into a helper, but this task is only about names, and keeping it a pure rename keeps the review trivial. Both variables are method-local, so nothing outside their methods refers to them. I'll replace every use inside each scope: three draw calls for the chart color, and the two property assignments plus the `AddBox` call for the attributes. Other parts of the project probably have similarly opaque local names and can get the same treatment separately. This file needs no wider changes.

This changes no behavior, so there is nothing new for a test to check. A successful build, with no old name left behind, is the main check. If there are snapshot tests of preview output or of the baked box's color source, they should pass unchanged. It's also worth confirming that the baked box still takes its color from the object and that the caller's attributes stay unmodified.